The check that editing after an insert in the two-level list dialog (FormDataBase02) still changes the highlighted entry and keeps its sub-entries sits among the CSV, backup and era-date dialog tests. It rebuilds its own file from scratch. It belongs with the existing two-level list test, and it should also cover a list that was saved and then reopened.

The existing FormDataBase02 test already adds A01 with one sub-entry, saves db02.txt to the temp directory, and reloads it through ClsDataBase02List, asserting a single A01 entry with one sub-entry. The separate test in the CSV dialog file repeats most of that setup before doing the insert-then-edit steps. I want to extend the existing test instead. It reopens the saved file, highlights row 0, inserts B01 above it with CmdINS_Click, types A02 and clicks CmdEDIT_Click, then OK. That reuses the state already on disk and also exercises loading, not just a freshly built list.

Afterwards I reload the file. Only entries with sub-entries are written, so B01 should not appear, and the assertions are a single entry, code A02, with one sub-entry. If the edit wrongly hit the new B01, the file would probably still hold A01, so the code check catches it. The old test in the other file then goes, along with its now-unused TalvaTia.DB using and the mention of the two-level list in that file's header comment.